The helper that labels a texture, by its name or, for an unnamed Texture2D, by size and share of pure white pixels, is hard to read. Its condition uses double negation and leans on how || binds against ?:. Please restate it plainly without changing what it returns.

Today `Textura` reads as "named, or not a Texture2D, then the name, otherwise describe the pixels". Because || binds tighter than ?:, that does what the summary comment says. But a reader has to resolve the precedence and two negations, and see that `t2` is only definitely assigned on the false branch. That makes it easy to misread or to break when someone edits it.

I flip the test so it says directly what triggers the description: `t` is a Texture2D and its name is null or empty. That case builds the invariant size and white-share text from `GetPixels`. Every other case falls through to `t?.name`. A null texture still yields null. A named texture of any type still yields its name. An unnamed texture that is not a Texture2D still yields its empty or null name. Nothing else in the file needs to change. A test should pin those three cases, and check that an unnamed Texture2D gets the `{width}x{height} white=…%` form with invariant formatting.